In MovementGadget, the two bullet-spawning methods store the bullet's BulletName component in a local called `bb`. That name says nothing about what it holds and makes the code harder to read. The local should have a descriptive name, and behaviour should not change.

In both places where MovementGadget spawns a bullet, the code sets the Rigidbody velocity and then fetches the BulletName component into a local named `bb`. It then assigns `Name` from `pname` and `playerobject` to `gameObject`. In the first method it goes on to set `shootscript.combo` and `combotimer`. The cryptic `bb` forces a reader to look back at the GetComponent call to learn what it is. I want to rename it to `bulletName`, matching the component type in camelCase. This is a purely local rename, so nothing outside these two method bodies is affected.

I considered chaining the assignments directly off GetComponent to drop the local, but that would call GetComponent twice. A clearly named local is simpler. I should confirm that neither method already declares a `bulletName` identifier that would clash. No behavioural test is needed. Compiling and checking that bullets still carry the shooter's name and player object is enough.